A long run of members at the end of the `Icons` enum, starting at `Access` and running to `person_in_override`, has no glyph assigned. Of that run, only `Door` names one. Wherever the app resolves an icon's glyph name for one of these members, it gets nothing back, so those icons render blank or fall through to whatever the caller does with an empty name. Every member except `None` should map to a sensible existing glyph, picked by closeness to the member's name. The numeric values of the existing members must not shift. A test should keep this from regressing when new members are appended.

The `Icons` enum maps each member to a glyph through an `IconSource` attribute carrying the glyph name, for example `sc-window` on `Window` and `sc-alarm` on `ActiveAlarm`. Callers read that name through the `GetAttributeValue<IconSourceAttribute, string>` extension. Near the end, a comment says the members were appended so earlier values stay stable, and that each "shares a glyph above." That holds for the first few, up to `General_User2`. After that, from `Access` through `person_in_override`, every member except `Door` has no attribute at all. For those members the lookup yields no name, and the icon has nothing to draw.

One alternative is to have the lookup fall back to a default glyph when the attribute is missing. That would hide the gap, but every one of these members would then look the same, and a newly added member would fail silently in the same way. I would rather give each member an explicit attribute, chosen member by member. The existing convention in the enum is to pair every member with its glyph, and explicit names are something a test can check.

For each member I pick the glyph whose name is nearest in meaning:
- `Alarms` gets `sc-alarm`.
- `ChevronDown`, `ChevronRight` and `ChevronUp` get the matching `sc-caret-*` glyphs.
- `CameraPTZ` and `PTZCamera` both get `sc-dome`.
- `LicensePlate`, `LprReadAndHit` and `AlarmHotlist` get `sc-plate`.
- `InfoFilled` and `InfoOutline` both get `sc-info`.
- `Layout` and `TileLayoutView` get `sc-tile2x2`.
- `Menu` and `MenuIncidentInProgress` get `sc-burger`.
- `Incident` and `McIncident` get `sc-flag`.
- `Blank`, `Default` and `NONE` have no real content, so they get a neutral `sc-modal`.

Several glyphs are therefore shared, which is fine because the attribute is only a name. The comment needs rewording to say each member takes the glyph nearest its name, since "shares a glyph above" no longer describes this run. `MobileCredential` will name `sc-sc-key`, an unusual doubled prefix; I should confirm that name exists in the glyph set, because the test only checks that a name is present.

Adding attributes does not touch the members' order or values. The earlier ones keep their numbers, and the appended ones keep theirs too, so anything persisted or compared by numeric value is unaffected. `Door` already has `sc-door-closed` and stays as it is. The member `NONE` is distinct from `None`, so it gets a glyph like any other member.

The edge case is `None` itself. It presumably means "no icon," and it should remain the one member allowed to have no glyph, so the check must exclude it explicitly. I should look at the callers that resolve glyph names. Some probably already special-case an empty result, and that handling becomes dead for these members but stays correct for `None`.

The test should enumerate every value of `Icons` through `Enum.GetValues`, skip `Icons.None`, and collect the members whose `IconSourceAttribute.Name` is null or empty. It then asserts the list is empty. Collecting the offenders rather than failing on the first one makes the failure message list all of the unnamed members at once. The point of the test is that the next member appended without an attribute is caught right away, instead of turning up later as a blank icon.